The LePortalDataflowDbManager partial class does not build. Several of its pieces define the same members, such as HandleProcessAggregate, and one retry call is ambiguous. One piece's retry wait also falls back to a base value that doesn't match the rest of the class. I want the class to compile with one definition of each member, and I want retries to wait on the shared base, so the dataflow metadata stages can run again.

The class is now spread across several partial files, and this piece repeats a HandleProcessAggregate that LePortalDataflowDbManager.cs already holds in a fuller form. That version writes the process row and its details, then saves once. Rather than delete the copy here, I'm fencing it behind a preprocessor symbol that is never defined. This matches how the sibling pieces handle their duplicates of _systemVersion, HandleProcessAggregate and the old retry helper, and it keeps the text at hand for comparison. The comment on the fence names the file that owns the real method.

In the retry policy, _logger.LogError(null, ...) is ambiguous between the Exception-first and message-first overloads. I'll cast the null to string? so it binds to the message overload. With that binding the retry text becomes a format argument rather than the message, so a test should check that the retry text still reaches the log. The wait fallback uses WaitTime. I'm switching it to WaitForRetry, the base the rest of the class retries on, and correcting the comment: the attempt number starts at 1, so a 5 s base gives 10, 15 and 20 s. A test should pin that growth, and that an explicit waitTime still overrides the fallback.